The tank can currently be driven past the edge of the arena, because nothing stops it at the walls. Holding a drive axis toward a wall should bring the tank to rest against that wall, with its body touching the wall. This keeps the player inside the playfield.

Today the gameplay test drives the tank with the Horizontal axis, releases it, checks that the x position stays at the stopped value, and checks that the "idle" animation plays. Nothing limits how far the tank can travel, so a long push toward a wall carries it straight through. The test is hosted with Hosted(-10, -7). I read the wall on that side as sitting at x = -15 and the tank's half-extent as 0.75, so the tank should stop with its centre at -15 + 0.75.

The movement code needs some form of blocking against the walls, and I still need to check how the walls are represented. Clamping against the wall with the tank's own half-size is better than a fixed margin, because the body can turn and the stopping point should still be right. I'll extend the existing test rather than add a new one. It will hold the axis at -1 for 2 seconds, which is long enough to reach the wall from the stopped position. It then checks x against -14.25 to 2 decimal places, which pins down both that the tank stops and where its edge rests.